The mail-loading routine for a folder view, `LoadFolderMails`, is hard to follow. The Body item of each document sits in a variable called `obj`. The child MIME part being walked sits in one called `notesMIMEEntity2`. A stray "// Methods" comment heads the class. Anyone reading the multipart/alternative handling, or the later fallbacks to the item's text and values, has to keep rechecking what these names mean. I want the names to say what they hold, and the leftover comment gone. How mails load and display must not change at all.

Right now `LoadFolderMails` walks the entries of a view. For each document it calls `document.GetFirstItem("Body")` and keeps the result in `obj`. If that is non-null, it asks the item for its MIME entity and falls back to `document.GetMIMEEntity("Body")` when that returns null. When the entity is multipart/alternative, it walks the children with a loop variable named `notesMIMEEntity2`. Base64 parts go through `DecodeBase64`. HTML parts have CRLF replaced with `<br>` and are appended to `htmlText`. Plain parts are appended to `plainText`. Much further down, the same `obj` is read again through `obj.Text` and `obj.Values.ToString()` as fallbacks. By then "obj" tells the reader nothing about its contents.

There is no functional problem to fix here. It is a readability problem. `obj` is a generic placeholder for what is really the Body item. `notesMIMEEntity2` only says "a second entity" and hides that it is the current part in a traversal. The parent variable is `notesMIMEEntity` and differs from it by one character, so the two are easy to confuse inside a long nested block. I'll rename them to `bodyItem` and `partEntity`. These sit naturally beside the existing `partText`, `plainText`, `htmlText` and `nextEntity`. I'll also drop the empty "// Methods" comment and its blank line at the top of the class, since it labels nothing.

I'm deliberately keeping this to a rename only. The code invites other tidy-ups. The repeated `ContentSubType.ToLower().ToString()` calls could be hoisted into a local. The duplicated CRLF-to-`<br>` handling in the base64 and non-base64 HTML branches could be merged. The comment notes that the traversal only climbs one level. That could be looked at on its own as a separate question of behavior. Folding any of those in would mix behavioral risk into what should be a change that reviewers can check purely by reading the names. So they stay as they are for now.

The main thing to get right is completeness and collisions. Every use of `obj` in the method has to become `bodyItem`, including the ones far below the MIME branch. That covers the `Text` fallback when `htmlText` is null and both `Values.ToString()` assignments in the later try block. Every use of `notesMIMEEntity2` has to become `partEntity`, including the condition checks, the `ContentAsText` reads, the child, sibling and parent navigation, and the final reassignment from `nextEntity`. Both variables are locals declared inside the loop body, so a missed reference will simply fail to compile rather than silently bind to something else. I still need to check that neither new name already exists in an enclosing scope of this method, or as a field on the `braroNix` form, where it could shadow or be shadowed.

Nothing outside this method should need to change. The variables are local and the method's signature stays the same. The comments inside the loop describe behavior rather than variable names, so they remain accurate. I should still skim the comments for references to the old names and update any I find.

For verification, the build passing is the first check. Beyond that, a characterization test is the right guard if one is practical. Feed a multipart/alternative document with a base64 HTML part and a plain part, plus a non-MIME Body item that hits the `Text`/`Values` fallbacks. Then assert that `htmlText` and `plainText` come out identical to what the current code produces. Building Notes objects in a test may be awkward, so at minimum I'll load a real folder before and after and compare the rendered mails.